The list configuration wrapper class does not build cleanly under stricter VB.NET compiler settings. It combines MsgBox style flags with arithmetic addition, and it passes the integer literal 0 to GenericErrorPrompt where that parameter appears to expect a Boolean. Both depend on implicit conversions, which produce warnings or errors once Option Strict is turned on. The class needs to compile without relying on those conversions. Dialog behaviour must stay exactly as it is: the same message boxes, icons, buttons and captions, and the same error-prompt behaviour when an exception is caught.

Right now the wrapper methods in frmNNMListCfgWrap show three MsgBox prompts: "No Access", "Version Check Error" and "Database Connection Error". Each one builds its style by writing MsgBoxStyle.Critical + MsgBoxStyle.OkOnly. Adding two enum members with + makes VB widen them to the underlying integer, and the result then has to be narrowed back to MsgBoxStyle. Strict typing rejects that implicit step. The three Catch blocks call GenericErrorPrompt(ex, "", True, 0). Passing 0 into what is probably a Boolean parameter is another implicit Integer-to-Boolean conversion, so this code is what currently blocks a clean strict build.

For the flags I'll use Or. MsgBoxStyle is a flags-style enum, and Or keeps the result typed as the enum, so no conversion is needed. OkOnly is zero, which means Critical Or OkOnly equals Critical + OkOnly and the user sees the same dialog. I could wrap the sums in CType instead, but that keeps the arithmetic and hides the intent. Another option is to drop OkOnly altogether, but keeping it makes the button choice explicit and changes nothing. For the fourth argument I'll pass False, because 0 converts to False and the behaviour of the prompt stays the same. I still need to check GenericErrorPrompt's signature to confirm that the fourth parameter really is a Boolean and not an overloaded numeric one. If it turns out to be numeric, False would be the wrong fix.

Other files probably call MsgBox and GenericErrorPrompt in the same way. If the goal is to enable Option Strict at project level, those calls need the same treatment, and I should search for "MsgBoxStyle" used with "+" and for GenericErrorPrompt calls that pass a literal 0. The logic that depends on the linked database, the flowsheet ClearCodes call after the dialog returns, and the gender-filtered chart variable call all stay as they are, and only the argument expressions change.

There is little here that can be tested by running it. The main check is that the project compiles with Option Strict On and gives no implicit-conversion diagnostics for this class. A simple assertion that CInt(MsgBoxStyle.Critical Or MsgBoxStyle.OkOnly) equals CInt(MsgBoxStyle.Critical + MsgBoxStyle.OkOnly) pins down that the styles are equivalent. A manual check of one error path, such as a failed connection, should confirm that the same critical icon, OK button and caption appear.